The site map control misbehaves in several ways. Preview images load from a file, but the stream is closed afterwards, so the picture box can fail when it later repaints. When the first map is selected, the preview tag fails under translated column headers. In edit mode, the map editor's button event probably cannot reach the open form. Deleting a map with no site assigned crashes. Setting a default map wipes the site, video view, name and description of the maps it updates. All of these should behave correctly, keeping existing map data intact.

Today both preview paths, the file-event handler and the block that loads a preview when a filename comes back, open a FileStream, assign Image.FromStream(stream) to previewPictureBox.Image, and then close the stream. GDI+ expects the stream behind an image loaded that way to stay open for the image's whole life. Closing it leaves the PictureBox holding an image whose data source is gone, and later repaints or saves can throw. I copy the image into a new Bitmap inside a using block, so the Bitmap owns its pixels and the temporary image is disposed. I am keeping the existing stream.Close(). Wrapping the FileStream in a using would be tidier, but the copy is the real fix. Leaving the stream open for the image's lifetime would also keep the file locked, so it is the worse option.

When the first row is selected, the code requests the preview using row.Cells[LangTranslator.Translate(MapTable.mapID)]. The very next line sets previewPictureBox.Tag using row.Cells[MapTable.mapID], the raw column key. The grid columns seem to be named with translated text, so this lookup probably fails under any non-default language. I use the same translated key for both lines, so the tag always matches the map that was requested.

In the edit-map path, a NewSiteMapForm is built and configured, and form_OnSiteMapEditorButtonClick is hooked to it, but m_newSiteMapForm is never assigned there. That handler probably works through m_newSiteMapForm, as the new-map path presumably does. If so, in edit mode it would touch a stale form or null. I assign the field before subscribing to the event, so the handler sees the dialog that is actually open. I should check how the new-map path sets the field and whether anything clears it after the dialog closes.

On delete, the code calls Convert.ToInt32(m_currentMap.siteID) to decide whether to reset the site table's map ID to "-1". A map with no site has an empty siteID, and Convert.ToInt32 throws a FormatException on an empty string. I guard with a check against string.Empty first, so unassigned maps skip the site-table update. A null siteID already converts to 0, so it falls through without error either way.

The default-map loop is the most damaging. It builds a fresh SiteMapObj temp, copies only mapID, sets type, and then sends temp.siteID, temp.videoViewID, temp.videoViewType, temp.name and temp.description to UpdateSiteMapInfo. Those are the defaults of a new object, so every map that changes default status loses its site link, video view and text. The inline comment openly admits this. I keep temp for mapID and the new type, take the other fields from obj, and correct the comment to say so. Rebuilding temp from a full copy would also work, but passing obj's fields directly is the smallest change. As before, only the new default map and the previous default are written, and other maps are left alone.

For tests, I want several cases pinned down. A preview image should still paint after its file is deleted or replaced. Under a non-default language, the tag should equal the first row's mapID. The editor button event in edit mode should act on the open dialog. Deleting a map with an empty siteID should not throw and should not touch the site table. After switching the default map, both affected maps should keep their site, video view, name and description, with only their type changed.